The AdjustFontSize property on RButton has a setter that casts its value to bool even though the value is already a bool. The extra cast is noise and makes the property look different from its neighbours. Tidy it so the setter matches the other bindable properties without changing behaviour.

In RButton, every bindable property wrapper follows one shape: the setter passes value straight to SetValue, and the getter casts the result of GetValue. FontSize, IsImageVisible and Template all do this. AdjustFontSize is the exception, because its setter writes (bool)value. Since the property is declared bool, value is already bool, so the cast has no effect. It is only clutter that suggests a conversion is happening when none is.

The fix is to drop the cast from the setter and keep the getter's (bool) cast, because GetValue returns object. The value still gets boxed into SetValue exactly as before, so nothing changes at runtime and no other code needs to change. There is no new behaviour for a test to cover. At most, an existing check that setting and reading AdjustFontSize returns the same value should still pass.